In the script editor, Check only checks the text of the Script tab. If someone types a line that names something that doesn't exist into another tab, such as the Constructor tab, Check reports no error. The mistake only shows up later, when the script is compiled for real. Check should cover every tab the user can edit: the Script tab, the local code, the Constructor and the Destructor. Errors in any of them should appear in the editor's error list, so that a clean Check means the whole script compiles.

Today, Check(showErrorMessageBoxes) returns true when there is no ScriptChecker. Otherwise it sets ShowErrorMessageBoxes on the existing checker, passes it ScriptCode through SetScriptCode, and lists whatever comes back. The checker was made earlier from the module. As far as I can tell, it compiles the copy of the module it took at that moment, with only the script body replaced by what SetScriptCode hands it. So text typed into the LocalCode, Constructor or Destructor tabs since the editor opened never reaches the compiler. A constructor line naming an unknown identifier passes Check silently. That is exactly what the issue describes.

The checker only accepts new script code, so it cannot be fed the other tabs' text directly. I will build a fresh checker on each Check whenever m_scriptModule is set. I clone the module and put the editor's current LocalCode, Constructor and Destructor into LocalCodeUser, ConstructorUser and DestructorUser on the clone. I also carry Client and ScriptAssembly over explicitly, because I am not sure Clone copies them and the compile probably depends on both. Then I call CreateScriptChecker on the clone and store the result as ScriptChecker. The rest of Check stays as it is: it sets ShowErrorMessageBoxes on the new checker, passes ScriptCode, and lists the errors.

The obvious shortcut is to write the tab texts straight into m_scriptModule before checking. I don't want Check to change the real module, though. It is a read-only action, and editing the live module could mark the project changed or apply code the user hasn't confirmed. Working on a clone keeps Check free of side effects. When m_scriptModule is null I leave the old path alone and check with the existing checker, so editors without a module behave as before. The null-checker early return also stays first, so an editor with no checker still returns true without building anything.

On the test side, the existing argument test already sets up the scripting assemblies. It appends them to HostConfiguration's private _vitalAssemblies field and copies the DLLs into LocalSettingsPath. The new test needs the same setup, so I will move that block into a private static helper on the runner and call it from both places. In the existing test the call happens at the same point as before, so its order is unchanged.

The new runner method opens a new file, sets up the assemblies, and adds an object. It creates script S1 through NewScriptDescriptorWizard, which opens the editor, and then finds the editor's TabControl. It selects the third tab, which is the Constructor tab, focuses that tab's TextBox and types "Missing_Arg = 5;" there. Then it clicks the toolbar's "Check" item. I expect Check to show a message box, so the click runs under ModalDriver with any MessageBoxForm answered OK. The method reads the first ListView's items as code plus message, and it saves all at the end like the other runners.

The test should require exactly one error, "CS0103 The name `Missing_Arg' does not exist in the current context". That shows the constructor text was compiled and that its error lands in the editor's list. It also shows the Script tab itself contributes nothing spurious. Before the fix, the list would be empty.